Needle data for form module keys and form flags, on layer 0 and layer 1, is referred to under several different `NeedleDataKind` names across the codebase. This file uses `FormModuleKeyLayer0`/`Layer1` and `FormFlagsLayer0`/`Layer1`. Elsewhere the same data appears as `NdFormFlags`, `NeedleFormModuleKey`, `FormModuleKeyLeft1` and similar. Readers cannot easily tell that these are one slot, and a mismatch could leave data written under one name and read under another. Each kind should be referred to by a single consistent name everywhere, with the row-copy behaviour left exactly as it is.

In this file, two code paths read writable copies of a row's needle data, change them in place, and write them back through `nextRow.Set`. A copy is written back only when its matching `hasChange…RowCopy` flag is true. The first path takes four arrays: module key and form flags for layer 0 and for layer 1. The second takes only the two module-key arrays and also reads `NrOfNeedles` to cap the ranges. Every access names its kind through members such as `NeedleDataKind.FormModuleKeyLayer0`, `FormModuleKeyLayer1`, `FormFlagsLayer0` and `FormFlagsLayer1`.

The difficulty is that other files name the same data differently. I find `NdFormFlags`, `NdNeedleActionFront` and `NdNeedleActionRear` in one place, `NeedleFormModuleKey` and `NeedleFormFlags` in another, and `FormModuleKeyLeft1` and `FormFlagsLeft1` next to a plain `FormModuleKey` and `FormFlags` in a third. Probably these are aliases, or leftovers from earlier naming. Either way, nobody can tell at a glance that a flags array written in one file is the one read in another. "Left1" is especially misleading, because the interfaces it goes with, `INeedleDataFormModuleKeyL1` and `INeedleDataFormFlagsL1`, point to layer 1, not to a side.

I am settling on the short set: `FormModuleKey`, `FormModuleKeyL1`, `FormFlags`, `FormFlagsL1`, `NeedleActionFront` and `NeedleActionRear`. These names match the interface names they are used with, so the generic argument and the kind argument agree. Keeping a `Layer0`/`Layer1` spelling instead would mean touching far more call sites, because the bare `FormModuleKey` and `FormFlags` are already the most common form. I am not adding a mapping layer or keeping the old names as aliases. Aliases would keep exactly the ambiguity I want to remove.

In this file the job is purely mechanical, at four read sites in the first path, two in the second, and the matching six `Set` calls. Each read and its write-back must use the same kind. Otherwise a copy read from one slot would be stored into another, so I pair them carefully: `myKe` with `FormModuleKey`, `myKeL1` with `FormModuleKeyL1`, `myKeFlags` with `FormFlags`, and `myKeL1Flags` with `FormFlagsL1`. The `hasChange` conditions, the needle-count clipping and the loop logic stay untouched.

Other parts of the project have to move together with this. The shape-insertion code uses the `Nd…` names, the business-layer multi-stepping code uses `NeedleForm…`, and the large technic file uses `…Left1`. The enum definition itself probably needs the old members removed so that nothing can still compile against them. I still need to search the whole project, including tests and any serialization keyed on these members, for remaining uses. If the kind values are persisted by name or number, I must check that the surviving members keep the values that stored data expects.

A test should pin down that layer-0 and layer-1 data stay in separate slots. It should write distinct module keys and flags to both layers through this file's first path and then read them back under the unified names, with each array arriving in its own slot and nothing crossing over. A second test should produce the layer-1 data here and read it in the technic code that copies `FormModuleKeyL1` into the previous row. That confirms both sides now address the same slot. It is also worth checking that unchanged copies, where the `hasChange` flag is false, still leave the row as it was.